After the final level is completed, the last-level panel does not come forward reliably. The other panels can also jump to the wrong height, and the fail panel can stay visible. When the last level is done, only the last-level panel should show, with the rest hidden behind it.

In the LASTLEVELDONE case, the code only acts when succ (the success panel) sits at z 30. That guard looks wrong. The case's job is to bring llev forward, and whether succ happens to be hidden says nothing useful about that. Inside the branch there is also a copy-paste slip. igmo, igmq and succ each get igmb's y instead of their own, so those panels move vertically when they should only move in depth. The fail panel is never pushed back either, so it can stay visible over the last-level panel.

I'll change the guard to test llev's z against 30 instead. Each panel will keep its own x and y and only have z changed. I'll also push fail to z 30 alongside igmb, igmo, igmq and succ, while llev moves to z 0. The empty else stays as it is. A test should check that after LASTLEVELDONE, llev is at z 0, every other panel including fail is at z 30, and no panel's x or y has changed. Other cases probably have the same y slip, which still needs a look.